When the FTP or SFTP test server helper fails to start, for example because its port is already taken, the tests currently fail in confusing ways: either the tests run against a dead or foreign server, or cleanup itself throws. Startup failure should surface as a clear error naming the likely cause, and teardown should not crash.

Both server helpers in FtpTests start an external process — pyftpdlib via python3 on port 2121, and sshd with a generated config on Port — then call Warte to wait for the port. If the port is already occupied by another process, Warte probably returns as soon as something answers, even though our own server has already exited with a bind error. The test then talks to whatever holds the port and fails for no visible reason. On cleanup, Dispose calls Prozess.Kill() on a process that has already exited, which probably throws and hides the first failure.

Right after Warte, I check Prozess.HasExited and throw an InvalidOperationException that says the server did not start and that the port may be in use. For sshd, the message includes the port number. In Dispose, I only kill the process if it has not exited, and I still call WaitForExit and Dispose. A process that dies just after the check is not covered, but this catches the common case. A useful test is to start a helper while the port is already held and check that it fails fast with the clear message.